The recording panel code is hard to read and keeps repeating component lookups. The End and Stop flags are named `data` and `bo`, which do not say what they control. The in-progress image and the end, replay and save buttons are fetched again with GetComponent every time they are toggled. Sibling scripts have the same problems, plus misspelled names such as NestStep and PromtFun. I want clear names and direct references to the image and buttons. Behaviour must stay exactly the same: which controls are enabled when, and what the end callback receives.

In RecordingPanel_Course2, End takes a bool called `data`. When it is false, the end callback gets null instead of RecordMgr.Instance.GetAudioClip(), which is how a silent-start auto end reports that nothing was said. Stop takes a bool called `bo`. In RecordingPanel that flag goes straight into gameObject.SetActive, so it decides whether the panel stays shown, and it probably means the same here. I'll rename them to `withClip` and `keepShown` and update the summary text to match. The record path, JieShuLuYinFun and BaoCunLuYinFun all call GetComponent<Image>() on image_gxz or GetComponent<Button>() on JieShuLuYin, BoFangLuYin and BaoCunLuYin just to flip `enabled`. Those lookups are repeated, and they only fail at runtime if the component is missing.

I'd rather type these serialized fields as Image and Button than cache the components in Awake. The inspector then forces the right object type, and there's no extra lifecycle code. The catch is that the existing serialized references point at GameObjects. After the type change they probably won't bind, so the panel's inspector slots in the scene or prefab need checking and re-assigning. txtContent_gxz and txtTime_gxz stay GameObjects toggled with SetActive, because whole objects are hidden there, not single components.

The same pass covers the sibling scripts. NestStep becomes NextStep in Dialogues, along with its listener, its action field and its caller in RecordingPanel. PromtFun becomes PromptFun, and the coroutine_DoaJiShi and _IEindex names get fixed. Every caller of the renamed methods has to follow, including any inspector-wired UnityEvents that name them as strings, and those still need a look. Tests, or a manual pass, should pin down three things. Recording enables the image, both texts and the end button. Ending hides the in-progress visuals and enables replay and save. Saving disables all three buttons. The callback should get null on a silent start and the clip otherwise.